When picking a member from the account browse list during a loan request, the chosen member's id and name are not picked up, so the client id never gets filled. Pressing back from this screen also lands on the wrong activity instead of the main screen.

In the item-click handler, this activity reads the account name and id from the tapped row's TextViews. It looks them up by txtAccountN and txtAccountIDN, then writes them into shared preferences for the calling screen. The row layout this list probably uses has the member ids idtxtmemName and idtxtmemId, so those lookups probably come back null and nothing useful is stored. I'll point both lookups at idtxtmemName and idtxtmemId. The loan request's own grid handler is moving to the same ids, so the two stay consistent. I'm keeping the approach of reading values back from the row views instead of the adapter's data. It stays a smaller change, although it ties the handler to the layout ids.

OnBackPressed currently starts typeof(and), which is an unclear target. The loan request screen is also switching its exit to MainActivity, so I'll do the same here, keeping the existing order of base.OnBackPressed, StartActivity and Finish.

A test should start from the home screen, open the Mlist tile, then LoanRequest, then browse accounts. It should tap the second gvAccBrow row and assert that clientid reads 1002. It should then complete the request and check the saved row.